The epoch-seconds properties on secMenuForm (and similar entities) wrap their result in a redundant cast to Double? before returning. It adds noise and probably triggers redundant-cast warnings. Remove the cast and keep every returned value the same, including null handling.

Today the getters behind _UpdatedDateTS and its CreatedDate counterpart subtract a UTC 1970-01-01 DateTime from the stored value and cast TotalSeconds to Double?. The property is probably already typed double?, and C# converts double to double? implicitly, so the cast changes nothing. The comments describe the behaviour that has to stay: a fractional result, 86400 for 1970-01-02, Kind ignored, and null rather than zero for a missing CreatedDate. That null comes from a separate check earlier in the getter, not from the cast, so I leave that check alone. The cleanest fix is simply dropping the cast on the return.

The same pattern is in the sibling entities and business objects, and I'll apply the same change there. In the ternary forms, such as `UpdatedDate == null ? null : (...).TotalSeconds`, removing the cast depends on target-typed conditionals. I need to confirm that the project's language version supports them. Tests should pin the epoch, 86400 for one day, fractional seconds, negative values before 1970, and null in, null out.